The room viewer session code is harder to read than it needs to be. Every call into the TMS9918 video decoder goes through a long, unclear namespace alias instead of the plain type name. Player posture checks compare against bare numbers like 0 and 1, so a reader has to know what those mean. A few expressions also carry casts that add nothing. I want this cleaned up so the decoder calls read naturally and the idle and jumping checks say what they test. Behaviour must not change: every decoded screen, sprite and jump latch should come out as before.

Right now the file imports the graphics namespace under an alias, WagenheimerMsxGraphicsVideoTms9918, pointing at global::Garmetix.MsxGraphics.Video. Every decode call then spells out WagenheimerMsxGraphicsVideoTms9918.Tms9918.DecodeScreen2, DecodeSprites or DecodeSpriteRegion. That covers the Konami logo, the title screen and cursor, the ending and world map backgrounds, room rendering, name rows, frame streams, and the player, knife and mummy pose sprites. The alias name is unclear, and it makes every one of those lines long without making anything more precise.

The simplest fix is an ordinary using directive for Garmetix.MsxGraphics.Video, so the calls become Tms9918.DecodeScreen2 and so on. I could keep an alias with a shorter name, but the file imports other namespaces directly, so a plain import matches the rest of it. What I need to check is that nothing else the file imports, such as the Gameplay, Rooms and Stages namespaces, also defines a Tms9918. A clash there would make the short name ambiguous, and the compiler would catch that.

The jump-control latch in the world step compares beforePosture and Player.Status against 0 and 1. The comment already calls this the 0→1 posture change. Other actors do the same: the trap wall checks whether playerStatus is 0 before the crush test, and the exit door checks for 1 before counting the lever. Those are changing to PlayerStatus.Idle and PlayerStatus.Jumping, so this file should use the same names. The stair branch still compares Player.Status with 3, and that has to keep compiling next to the named values. So PlayerStatus is probably a set of int constants rather than an enum, and I should confirm that before relying on it. In the same spirit, the mummy's StatusMystery is being renamed to StatusAppearing in its own file. Nothing here refers to it, but it is part of the same readability pass.

Three casts look redundant. MummyPoses builds a tuple with (int)pattern, and MummyEditorPose does the same with (int)_mummy.Frames[0]. The property and method already declare (int Pattern, int Color), so the casts only matter if the Frames elements are narrower than int. I need to confirm their element type is int, or at least converts implicitly to it inside the tuple array's inferred type. If it is byte, the new[] in MummyPoses might infer a mixed tuple type and stop compiling, so I should check this rather than assume. In StartNextLoop the switch arm _=>(int?)null can be written as _=>null, because the switch result is assigned to a declared int? and target typing handles it.

None of this should change behaviour. The decoders are the same static methods, reached by a shorter name. The constants stand for the same values the literals did, assuming Idle is 0 and Jumping is 1, which the comment and the matching trap and door checks support. The casts removed changed no values.

For tests, the existing screen and sprite decode outputs are the best guard. Title, Konami, background, stream frames and pose sprites should match byte for byte. One test I would add steps the player from idle into a jump and checks that the jump control is latched from that frame's input, masked with 31. Another checks that a stair posture still follows StairDirection. A check that MummyPoses still yields each frame paired with frame + 96 wrapped to a byte, for every distinct colour, pins down the cast removal.